The capture button's class and the window picker each declare their own copy of the GetWindowRect and PrintWindow imports and the rectangle structure. The duplication should go, so the captured image is taken with the same declarations the picker uses for its thumbnails and the two cannot drift apart.

Today WindowPickerForm declares GetWindowRect, PrintWindow and the WindowRect structure as Private, and CaptureWindow carries an identical private set of its own, including its own System.Runtime.InteropServices import. Its TakeImage method reads the window rectangle, exits if the width or height is not positive, and prints the window into a bitmap. I could move the declarations into a new shared native-methods module, but the picker already owns them. Widening them to Friend lets CaptureWindow call WindowPickerForm.GetWindowRect and WindowPickerForm.PrintWindow directly, and the visibility stays inside the assembly.

In CaptureWindow I drop the duplicate declarations and the now-unused Imports line. TakeImage then declares its rectangle as WindowPickerForm.WindowRect and calls through WindowPickerForm, and I update its doc comment to match. The structure's field order must stay Left, Top, Right, Bottom for the marshalling to keep working. Other private imports in the picker, such as GetWindowLong, stay Private. A test should confirm that a picked window still produces an image of the right size, and that a zero-size rectangle still returns before any bitmap is made.